GameHUD has some roundabout expressions. A boolean is derived through a redundant ternary, and the survival-time string goes into a throwaway local before it is assigned. The wanted outcome is tidier code with behaviour unchanged. The same tidy-up should run across the related UI and controller scripts.

Right now the HUD sets m_surviveTimeSuccess with `m_surviveTime == 0 ? true : false`, which is just the comparison wrapped in a ternary that returns the same value. In Update it formats the minutes and seconds into s_time and then assigns that to m_survivalTimeText.text. Neither form adds anything. I'll assign the comparison directly and pass the string.Format result straight to the text field. The "{0:00}:{1:00}" format stays, so 125.7 seconds still shows "02:05". The zero-survive case still starts as already met, so missions without a survive goal never report survival success from Update.

This is purely cosmetic, so I'm not adding anything new or restructuring the timer logic. The other scripts get the same treatment: GameOverUI's identical time formatting, the temporary in GameController.SwitchWeapon, a redundant comment in LevelProgressionUI, and the needless Component cast in Rotate. A quick check that the HUD timer text and the zero-goal flag behave as before is enough to test it.